The spawner tests hard-code their counts. They should run against the real mission setup: a boss mission picked from the war map, and the tutorial level with its real spawners. A boss mission can ask for more tanks than the three paths the tank spawner has, and then the spawner's search for a free path never ends.

In the spawning tests, two private helpers, Spot and Path, build a point placed at x and a waypoint path under "Waypoint Manager" whose spawn point sits at -x. The tutorial tests now need the same scaffolding to place the infantry spawn and to build sniper paths for its own spawners. Copying the helpers there would give two versions that can drift apart. So I am moving both into the shared SceneTest base as protected statics, next to Obj and Add. I am renaming Path to SpawnPath, since it returns the spawn point and not the path, and since the name Path is easy to confuse with other path types.

The helpers keep the same behaviour: SpawnPath still puts the path's waypoint at x. That matters because the spawning tests assert that a tank ends at path_ID + 1. The tutorial test file still needs its own Prefab and Spawned helpers. The tank test has to check that the count of distinct paths and total_enemy_spawns both equal vehicles_onscreen, and that a boss mission keeps vehicles_onscreen between 1 and 3.